Two of the animal tests check more than the rules they are named after, and they are hard to keep stable. The baby-feeding test quits and relaunches the game mid-meal and expects the meal to carry on and count once. The J13 seat-time test drags two animals onto the bed at hand-picked screen offsets and measures per-frame movement. Neither behaviour is settled, and both depend on exact frame counts and pointer positions. Each test should cover only its core rule: a fed baby ends up asleep, and four animals give a 20 s seat.

Right now the baby test drags the MilkBottle onto the baby and then calls Engine.Quit and Play.Launch. After re-entering the room it asserts that the status is still AnimalBabyStatus.Eat and that "feedToGrowCounter1" is 1. Only then does it wait 8 and expect Sleep. The restart is the fragile part, and resuming a meal across a restart is a rule I don't want this test to fix in place. I'll make the feeding continuous: drag the bottle, wait 8.5, and expect Sleep. The half second beyond the old 8 probably gives margin, because the wait now starts at the drag and not after a relaunch. I still need to check that 8.5 s is enough for the meal to end. Everything after that stays as it is: the second feeding during sleep still leaves the baby asleep.

The seat test is the harder case. To reach four animals it uses Pointer.Drag for the cat and the puppy, with screen points computed from Bed.transform.position and ±1.1 offsets. It runs 12 frames between the two drags, then loops 100 frames tracking the cat's largest step against 0.5, and asserts the order of Bed.animals. That tests jump-in smoothness and seat order, not seat time. I'll replace it with Play.Do("drag Animal(Clone) Bed", "wait 2"), which uses the same scripted style as the rest of the file. I should confirm that this drag still leaves four animals counted, so that the expected duration stays 20 s. I also need to confirm it still writes BedSeatStart00 and BedSeat00, since the test reads them right afterwards.

The J13 comment above the seat test mentions the two-animal drop, so that clause has to go. Otherwise the comment describes something the test no longer checks. The earlier Bed and cow.coolDownTimer assertions and the offline-freeing part stay unchanged.

What these tests should pin down: the baby sleeps after a single uninterrupted feeding, and a second bottle doesn't wake it. Four animals round the 16 s up to a 20 s seat, measured as BedSeat00 minus BedSeatStart00. Engine.errors stays empty. The restart-mid-meal and smooth-jump-in behaviours can get their own tests later if they become firm requirements.